When ATHENA is picked as the database type, the AWS settings panel doesn't lay out properly in its host. It can collapse or come out the wrong height, so the Athena database fields are cut off. Ticking the Athena connection box also can't reliably unlock the Athena fields. The panel should span its host's width and show every field. The box should stay usable and switch the Athena fields on and off.

The constructor sets the control's height from plEC2Connection.Location.X. That is a horizontal offset used as a vertical size, so it must be Location.Y. Later it forces this.Size to 0,0 and copies that into plScrollBorder, which throws away the height just computed and leaves a zero-sized control. I'm dropping the zero reset so the computed height stands. To give the control a real width, the host registers it with Dock = DockStyle.Top instead of me hard-coding a width here.

The toggle is the other problem. cbAWSAthenaConnection_CheckedChanged sets plAWSAthenaConnection.Enabled, but the checkbox lives inside that panel. Once unchecked, the box disables itself and can never be rechecked. So I'll walk the panel's child controls instead. The box always stays enabled. The other children follow its state, except plAWSEncryption, which additionally needs cbAthenaEncryption checked. Probably that box has its own handler for the encryption panel, and I need to look at it so the two don't fight.

A test should select ATHENA and check several things:
- the panel width is between 1 and the parent's client width;
- the bottom of textAthenaDatabase lies inside the panel;
- the box is enabled;
- checking it enables the database field.